Plan execution during comic production currently appears as an ordinary sub-event popup. That popup pauses the game. Selecting "no plan" (the normal production path) shows no window at all. We want every plan execution, including the no-plan case, to appear in a work window that lets time keep passing and that the player closes by pressing select. This makes production feel consistent whichever plan is chosen. The tests that drive the game loop must keep working under the new flow.

Right now `ExeScript` returns early when ID is 0. For any other plan it pushes `EventWindow.CreateExePlan(-1, this, com)` onto `AppData.subEvent`. So the plan window sits in the modal stack, and normal production produces nothing. I'll assign the window to `AppData.workWindow_` instead, and do it unconditionally. Then ID 0 also gets a `TYPE_EXE_PLAN` window, and it lives in the time-advancing slot rather than the subEvent stack. Anything else that reads subEvent to detect plan execution probably needs a look. One thing to check: assigning directly overwrites any work window already open. That is probably fine during production, but I should confirm it.

The test loops that call `game.Advance()` only when `subEvent.Size() > 0` would now stall on the open work window. Both of those conditions need to also fire when `workWindow_ != null`. Because `&&` binds tighter than `||`, the rank-history loop will also advance when a work window is open after two entries are recorded. I should check that this is acceptable. The plan test should pin down the new behaviour in several steps. After `CloseWindows`, calling `planData_[0].ExeScript` should yield a work window of type `TYPE_EXE_PLAN`. Pressing `KEY_SELECT` repeatedly, bounded at 100 attempts, should close it to null. Running the color plan should then open the same window type through `workWindow_` rather than `TopType()`. The existing level-up assertions should stay as they are.